When a scene runs without a SpecialManager, the special-ability components crash with a null reference as soon as their activation input arrives. They should treat the ability as unavailable and ignore the input, so the game keeps running in that setup.

Right now the berserk component only fills m_bersekerSpecial when a SpecialManager exists, and the field's own comment says Update would then throw on input. The check `bersekerActivation && m_bersekerSpecial.TryUse()` dereferences the field whenever the button is pressed while the brigade is not already in berserk mode, so a missing manager turns into a NullReferenceException. The testudo and freeze components have the same pattern. Freeze has an extra case: its special can be found, but no character matches the associated chara id, which leaves m_timeFreezingChara null, and then a successful TryUse would throw.

I'm adding a null check next to each use rather than requiring a manager during setup. A missing manager then behaves like a locked special, and an ability that can't run is never consumed. For berserk, the check goes before TryUse, so nothing is spent and the berserk timer doesn't start. The comments that say Update throws need rewording too. A test should run Update with the activation input held and no manager present, expect no exception, and check that berserk mode stays off.